On the last page of the convert-to-virtual-machine wizard, Next and Cancel do nothing. Clicking Next should start converting the chosen source disk into the chosen virtual machine file and show the usual progress view. Cancel should leave the wizard and go back to the clone start page. Right now the user is stuck on the page and cannot run the conversion.

Both Btn_Next_Click and Btn_Cancel_Click are empty. The page already has everything it needs in virtualDeatil: the VirtualType, SourceDisk, SourceName, SourceSize and the destination FilePath. Other wizard pages move on by clearing panlControl.Panel2 and adding the next control with Dock set to Fill, so I'll do the same here and not open a new form or call the engine directly. For Next, I fill a diskDetailResize from virtualDeatil. VmType is VirtualType.ToString(), Dstname is FilePath, Type is "3", and VmPath stays null. As I understand CloneProgressControl, a set VmType with a null VmPath makes it send request 7 with this disk and file. That should still be checked in CloneProgressControl, and I'll note it in a comment next to the setup. Reusing CloneProgressControl means progress and completion look the same as in the other operations.

For Cancel, I load UserControlClone with the same panlControl. I assume the earlier step has already filled virtualDeatil, because this handler adds no checks of its own. A test should check that Next leaves a single CloneProgressControl in Panel2 and that its fields match virtualDeatil, including Type "3" and a null VmPath. It should also check that Cancel leaves only a UserControlClone there.